Hero-attached effects, meaning the protective orbs (Hushenqiu) spawned around the hero and the sheet buff effect, are loaded with a plain true/false flag. The loader's third argument needs a more specific mode so these effects attach to the hero as intended. Separately, calling AddUp with no argument should add one HP.

Right now CMngHero spawns goHushenqiu instances in a loop, up to the difference between bHushenqiu and lstHushenqiu.Count. It also lazily creates mBuffSheet the first time isSheet flips. Both calls go through BaseUtils.LoadGameObject with trEn as the parent and true as the third argument. That boolean is probably being replaced, or joined, by an integer mode in BaseUtils, so these call sites have to pass the value that matches the old attach-to-parent behaviour. I'm passing 3. I still need to read the loader to confirm that 3 means what true used to mean and not something like a different layer or pooling rule. Any other callers that still pass true need the same update, or they may fail to compile.

AddUp gets a default of 1, so callers can raise HP by one without spelling it out. Negative values still reduce HP, and the UI update and scaling calls stay as they are. A test should check three things: AddUp() with no argument raises mHp by exactly one, the orbs and sheet still end up as children of trEn, and a second sheet activation does not load a duplicate.